QuickLaunch reads and writes settings.txt relative to whatever the current working directory is. When it is started from a shortcut or another folder, it loses the chosen shortcut folder or writes a stray settings file elsewhere. The setting should always live beside QuickLaunch.exe, whatever folder the program is launched from.

Today both Program and ShortcutSettings hold SettingsFile as the constant "settings.txt". Any File call on it resolves against Environment.CurrentDirectory, so the saved folder depends on where the process was started. The LoadSettings comment even records this. I want the path anchored to AppContext.BaseDirectory in both classes. I am not changing the working directory at startup, because that would bend every other relative path and would still depend on launch order. Since Path.Combine cannot go into a const, the field becomes a static readonly.

The tests currently pin the old behaviour. TrayApp.Run makes a fresh working folder and writes "settings.txt" there, and the test file reads it back by that relative name. I'll give TrayApp a static SettingsFile beside the executable and use it for every read and write in these tests.

One edge case comes from the file no longer being per-test. A run with no settingsFolder must delete the file, or the previous test's value leaks into the next one. The assembly comment on disabling parallelization also needs updating, because the shared state is now the executable folder and not the working folder. The tests should check that the chosen folder lands in that file even though the working directory differs from the executable's.